When a unit's buff list recalculates its status variation, the buff rates bleed into the wrong stats. Max HP picks up the power rate on top of the HP rate, and power picks up the defence total on top of the power rate. As a result, units with power or defence buffs show inflated max HP and power. Each rate should feed only its own stat: HP rate into max HP, power rate into power. The battle rules test should check this on a real unit.

In UnitBuffList, where the accumulated totals are written into the unit's variation, maxHp.rate is computed as (updateHpRate + updatePowerRate) / 100 and power.rate as (updateDefence + updatePowerRate) / 100. The power rate is therefore double-counted into max HP, and defence, which already goes separately into defence.value, also lands in the power rate. That looks like copy-paste crossing, not a design choice. The fix is to set maxHp.rate from updateHpRate alone and power.rate from updatePowerRate alone. The neighbouring stats already follow a one-total-per-field pattern. I'll leave the comment about simple versus compound percentages alone, because it concerns the value fields below.

The existing test builds its UnitBuffList with a null unit, so the variation write is never checked. I'll create a unit with Unit("buffed", Vector3.zero), pass it to Init, and then read e.GetUnitStatusVariation(EUnitStatusVariationType.Buff) after the first UpdateDirty. The test should pin the pair (maxHp.rate, power.rate) to (28, 2.5), given the HP_RATE and power buffs the test already stacks. It should also cover the DEFENCE case that feeds into the old power formula.

The sharpest check comes after the linked stage list gains a DEFENCE buff of 20 and the unit's list is updated. Power.rate must still read 2.5. Under the old formula, the defence total would have leaked into it. Asserting it there proves that defence no longer reaches power. The existing assertions on stack counts, dirtiness and the linked-list removal stay as they are.